The library manager starts up silently. While it opens the database, runs migrations and brings up the processing services, nothing tells the rest of the app what stage it has reached. A startup screen cannot show progress, so a slow migration looks like a hang. Startup should report each stage as it begins, and report when the library is ready, so the UI can show it.

Today LiveGalleryManager's initialisation logs one line with the settings file path. It then builds DatabaseService, awaits InitialiseDatabaseAsync when _applyMigrations is set, and builds the ServiceOrchestrator. It emits no signal between steps. The only output is the logger, and the UI cannot observe that. My fix is to broadcast messages through WeakReferenceMessenger.Default: a new InitializationProgressMessage that carries the text, a severity, a step number and a total. The manager lives in Core and should not hold a reference to any view. The messenger keeps it decoupled, and because its references are weak, nothing leaks if no listener exists.

I send step 1 of 3 before the database opens and step 2 before the orchestrator is built, both with Informational severity. Step 3 goes out with Success severity once the orchestrator exists. If migrations are skipped, step 1 still fires, which is fine because the database is still being opened. If migrations are cancelled or throw, the ready message is never sent. Listeners may be on the UI thread, but when migrations run, steps 2 and 3 are sent after ConfigureAwait(false), so subscribers probably need to dispatch to the UI thread themselves. A test should register a recipient and check that it receives three messages in order, with steps 1 to 3 out of 3 and Success only on the last.